A container's enumeration and counting misbehave when they cover only some of its relations. The parameterless GetCount on this container type counts the wrong relations, so a composite with two parts does not report two. An enumerator over a subset of relations records each set by its position in that subset rather than by the relation's real index in the owner. Its wait loop compares against how many items it has traversed, which can misjudge whether anything new was stored. Enumeration and counting should be correct however many relations they cover.

When the enumerator builds its sets, whether into the enums array or the items list, it stores next - 1 as the set index. That is the relation's position within whatever relations array was passed in. When that array is the owner's full Relations, position and index happen to agree. For a filtered array such as the child item relations, they do not, and anything that later uses setIdx to find the relation in the owner goes to the wrong slot. I plan to store relation.GetIndex(owner.owner.Relations) in both branches, so the value always means the relation's place in the owner.

The wait in the move-next loop passes traversedCount to WaitForItems. That method holds the lock and blocks only while globalCount equals the count it is given. globalCount counts every stored item, but the consumer traverses only items in its own relations. With a subset, traversedCount can stay below globalCount forever, so the wait never blocks and the loop spins. Rather than trying to track a per-subset producer count, I plan to read globalCount with Volatile.Read each time a cycle starts, when enumIndex comes back to startIdx, and pass that snapshot. After a cycle that finds nothing, it blocks only while nothing at all has been stored since that cycle began. An item stored part-way through a cycle changes globalCount, so the check fails and the loop scans again instead of sleeping. Items in relations outside the subset also cause an extra scan, which is acceptable. The comment in WaitForItems should then speak of the count the caller saw, not a traversed count.

The parameterless GetCount passes ChildContainerRelations, but for a composite the parts are items, so it should pass ChildItemRelations. A test should check that a stored composite with two parts reports a count of 2. Other tests could pin down enumeration over a subset of relations: items should arrive from the right sets, and the loop should block rather than spin when nothing new has been stored.